The home-base collection code shows its "storage empty" and "warehouse full" notices through a bare `Messages.Show` reference. That reference should unambiguously reach the UI message helper, so these notices, and the same calls elsewhere in the project, keep building and keep reaching the player.

Inside `ME.Entity`, this collector makes two checks before it collects. It reads `原质存储当前` and, if the value is under 1.0, shows the `@资源为空` string and returns true. It then compares `playerTotal` with `maxAllow` and, when the total has reached or passed the limit, shows `@仓库已满` and returns true. Both calls use the unqualified `Messages`. The helper probably now lives under, or is meant to be reached through, `UI`, so a bare `Messages` from these namespaces may not resolve, or may resolve to the wrong type.

I could add a using directive at the top instead. But if another `Messages` type is visible, that could bring its own ambiguity, so I will write `UI.Messages.Show` at each call site. The same edit is needed in the gold collector, in the planet and nebula checks, and in the reconnect messages under `ME`. The remaining call sites still need a search. The conditions, the string keys and the return values stay exactly as they are. A test should check that the project compiles, and that an empty store and a full warehouse each still show their message and return true.